Several spots in the codebase declare a local variable, assign it once or hold it only to return it, and never use it again. In the upgrade list builder this applies to the upgrade level and the sorted list. These dead temporaries are noise for readers. Tidy them away with no change in behaviour.

The method that builds the upgrade list declares upgradeLevel as 0 and then overwrites it at once with currentCycleProgressReader.GetUpgradeLevel for the info's TargetID and UpgradeType. The initial 0 is never read. At the end the method assigns the OrderBy result back to upgrades only to return it on the next line. I want to declare upgradeLevel where it gets its value, and return the sorted list directly.

The same clean-up runs through other files: multiplier getters that start at zero and add once, single-use temporaries before a return. Behaviour has to stay identical. OrderBy by NextLevelCost.Coins is still a stable sort, so upgrades with equal Coins keep their definition order, and the cost logic inside the loop is untouched. A test that checks the returned list's order and levels for a fixed set of UpgradeInfo entries, including a tie in Coins, should pass unchanged before and after.